The open trades panel decides whether to apply its date filter by asking only whether at least one date option is chosen, not whether the range is actually valid. Other grid panels each use their own differently named check. The open trades panel should apply the date filter only when the range is genuinely valid. All panels should judge that the same way, so date filtering behaves consistently everywhere.

In the open trades panel, when ShowAll is off, the load adds a date-range criterion to TradeLoader.TradeFilterList only if GetIsAtleastOneOptionYes(false) is true on the range. Otherwise it falls through to the error path while still loading. That condition only says some option is set. It does not say the range makes sense. The other grid panels each use their own check: AreValidBaseValues, ValidDateTimeRange, IsDebugModelValid, IsDefaultDateInfo, or IsSaved on a query model. So what counts as "usable range" differs from panel to panel.

I am moving every panel onto a single IsValid(false) check on the date range. The open trades panel is the one I am touching here. The comment should speak of validity rather than "no option chosen". The surrounding behaviour stays as it is: an invalid range shows an error and loads without a date criterion. The other panels, except the trade groups view model, also move to ExtendRange for applying the range, which is outside this file. A test should pin down two things. A range with an option chosen but an invalid span adds no date filter and produces the error. A valid range adds exactly one date criterion.